The handler tests include two near-identical read tests. One checks that reading "Pump.Speed" returns "1450". The other checks that reading "Pump.Unknown" returns "OPC_ERROR" with a non-empty error. Both send the same read job and differ only in their data. The duplication makes the suite harder to maintain, so the two checks should become one data-driven test that covers both cases.

Today Read_ReturnsTheItemValue sends job 74 with "100;" for "Pump.Speed" and asserts the data is "1450". A separate UnknownItem_GivesAnOpcError test sends job 74 with "102;" for "Pump.Unknown", asserts "OPC_ERROR" and checks that response.Error is not empty. Both go through the same Send helper, which calls mHandler.TransmitJobToDevice. The write-then-read test uses job 73 and two calls, so it does not fit a single-call case table and stays as it is. Other test suites in the project seem to be getting the same kind of consolidation.

I will replace the two tests with one method that takes the request data, the item, the expected value and an error flag, and feed it two NUnit TestCase rows. The method name should cover both outcomes. The error assertion must stay conditional. The success case only pins the data, and it should not start requiring an empty Error field, which the old test never checked. Both cases must keep their existing parameters ("100;" and "102;") so coverage stays exactly the same.